When an invoice line has no sales, difference, cost or commission account from the accounting rules, the account is taken from the tax rate. The recorded source for these fallbacks is a generic numbered "tax level" (TaxLevel, TaxLevel2, TaxLevel3, TaxLevel4). That label does not say which account came from the tax rate. Each fallback should record a source that names the account it filled, so anyone tracing where an account came from can read it directly.

In the tax-rate fallback, each account id that is still 0 gets the matching TAX_ACC_Id_* value from the taxrate. The source is recorded as RuleSource.TaxLevel for sales, TaxLevel2 for diff, TaxLevel3 for cost and TaxLevel4 for commission. The commission fallback only runs when NoCommissionAccounting is false. The numbering reads like a priority or hierarchy of levels, but the four values all come from the same step. The only difference between them is which account they fill. Anyone reading the source later has to know that mapping from memory.

I'll give each of the four calls its own RuleSource value named for the account: virtual tax sales, diff, cost and commission. That is clearer than keeping the numbered values and documenting them. The RuleSource enum needs these members. Any code that switches on or displays TaxLevel through TaxLevel4 still needs a look, and so does the question of whether those old members are used anywhere else. I'm leaving the sales-reverse and diff-reverse fallbacks alone, and SetACC_Id_Tax_Cost takes no source at all.

Only the provenance label changes, not which account is chosen or how amounts are booked. Balance tests such as the new AccountingCreatorTests should keep passing as they are. A focused test should confirm two things: an empty account filled from the tax rate carries the matching new source, and an account already set by a rule keeps its original source.